Two bugs in the main window. First, reloading the statistics file after games were added or deleted outside the app can put the notes typed in the notes box onto the wrong game. If the selected game vanished, the reload can also fail because the old index no longer exists. Second, closing with unsaved play time and answering "Abbrechen" to the save prompt still runs the rest of the close work: notes, window layout and startup title get written and the exit script runs. Cancel should keep the form open and change nothing.

Right now the reload handler remembers `listBoxGames.SelectedIndex`, calls `LoadGames()`, and then sets the same index again. Setting the index fires the selection handler, which saves the notes box under the previous index. After a reload, that index can point to a different game, so notes move to the wrong entry. If games were deleted outside the app, the old index can also be at or past `Items.Count`. To fix this, I'll save the current notes with `Games.UpdateNotes(_SelectedGameIndex, ...)` while the old list is still valid. Then I'll set `_NewDbOpened` around the reload so the selection handler skips its save. The selection handler probably already honours that flag when a new database is opened, so I should check that it does. If the old index is not below the item count, I'll fall back to 0.

In the `FormClosing` handler, `_FormClosing` is set and then `SecurityQuestion(e)` runs. An existing comment says that even if Cancel sets `e.Cancel`, the notes, layout and end script still run. That is the bug. I'll return right after the question when `e.Cancel` is set, reset `_FormClosing` to false so the background threads keep updating the form, and update the comment to match.

Two tests. The first types a note on Zelda, adds Baldur's Gate 3 through `DatabaseEngine`, and reloads. Zelda should keep "Boss 2" and Baldur should get no note. It then selects index 2, deletes Zelda outside and reloads. The list should show Anno and Baldur, with Anno selected. The second starts a timer, answers Cancel on close, and asserts that the form is not disposed, `_FormClosing` is false, and no `titleOnStartup` was written. Separately, I'll also quote the gamestats path for the SQLite browser and give the list focus at startup.